In the race position code of carsController_Script, the sorted AI scores are copied into variables named temp0 through temp4. The names say nothing about which rank each value holds. Also, temp0 holds the highest score, which is at array index 4, and that reversal is easy to misread. The player's "x/6" text must stay exactly the same. The only goal is to make the position comparisons readable and safe to maintain.

The method fills positionArray with five AI progress values, each a checkpoint plus a lap count. It sorts them in ascending order, so index 4 holds the leading AI and index 0 the last. It then casts each entry to int into temp0 through temp4, with temp0 taken from index 4. After that, a chain of range checks compares player_Postion against these values to pick "1/6" through "6/6". A tie counts in the player's favour because every lower bound uses >=. The logic works, but the numbered names run opposite to the array indices, so anyone checking a bound has to convert in their head which temp is which rank. That is exactly where an off-by-one or a swapped comparison would slip in unnoticed.

I'll rename the locals by rank: firstAIScore through fifthAIScore. Each name then states which place it represents, and the conditions read like the rule itself: below first but at least second gives "2/6". I'm keeping the sort, the index-to-variable mapping, the int casts and every comparison operator unchanged, so positions and tie handling behave exactly as before. The redundant parentheses around the casts can go. These are method locals, so nothing else has to change. A test would fix the player against known AI scores, including exact ties at each boundary and values above the top and below the bottom. It would check that the same position strings come out as now.